Labels across the UI each hard-code 8 as the smallest point size they may shrink to when text does not fit. Tuning that floor means touching every call site, and the values can drift apart. The minimum shrink size should be defined once and shared by every label.

Today the reward row in FRewardDisplayItem builds mRewardText with a literal 8f as its last FLabel argument, the minimum point size. The map territory popups, a name label and the loading tip do the same in their FLabel constructors and ShrinkToFitContainer calls. Nothing ties these values together, so a readability tweak to the floor would miss some sites. I'll put the value in a single named constant on FLabel, cMinPointSize, and pass it everywhere the literal 8f is used as a minimum. A per-screen setting or a default parameter are other options, but explicit arguments already exist at each site, so swapping in the constant keeps the call shapes and is the smallest change.

Only the minimum argument changes here. The 24f starting size, the justification and the constraints stay as they are. The constant probably keeps the value 8 so nothing looks different. That is worth a check, along with a search for any stray 8f minimums still left. A test should confirm that a long reward string still shrinks no lower than FLabel.cMinPointSize.